A DiggerJointController that sits on a part driven by a ConfigurableJoint, with no HingeJoint, fails. It dereferences the missing hinge when the vehicle is selected and when input arrives. Such joints should set up and run alongside their machine like hinge-driven ones, so mixed rigs work.

Today VehicleSelected compares against vehicle.gameObject without checking vehicle, then freezes the joint using hingeJoint.angle. The grab-gap check in the update path reads hingeJoint.connectedBody. The desired_angle fallbacks for zero input read hingeJoint.angle. On a part carrying only a ConfigurableJoint, every one of these hits a null hinge. The controller breaks at its first VehicleSelected(null) call and never comes alive. The comment there also claims the call needs vehicle to be set. I guard vehicle with a null check so an unset vehicle just leaves the script disabled, and I fix the comment to say so. Wherever the hinge angle is read, I fall back to currentAngle when no hinge exists. The grab-gap measurement only makes sense for a hinge anchor, so it is skipped without one. Whether SetHingeLimits itself copes with a non-hinge joint still needs a look.

A full abstraction over joint types would be cleaner, but it is a far wider change. Guards at the few hinge reads are enough. In the existing boom test I add a part with a ConfigurableJoint linked to the Cab and give it a controller on the Boom axis, with vehicle set to the excavator and limits of -30 and 45. The test asserts the controller ends up enabled after the player walks up, selects the vehicle and drives the axis. The hinge boom's angle range stays asserted as before.